The viewer-application page in the Options dialog has two problems. If I pick a row whose path is the associated-application marker, the box shows "<関連づけられたアプリケーション>". Pressing Update then saves that label as the path, so the entry stops opening files with their associated program. Pressing Update when nothing is selected should do nothing and should not fail. The settings file should also load when another program has it open for reading; today that falls back to the defaults. Finally, a window closed while maximized should come back at its normal size and position.

The selection handler on the viewer page shows "RELATE:" as "<関連づけられたアプリケーション>" in frmFilePath. frmUpdate_Click copies frmFilePath.Text straight into strFilePath, so the label takes the marker's place on any update. That includes an update that only renames the entry. The fix is to map the label back to "RELATE:" when writing. I prefer this to changing the display so the raw marker shows, because the label is the friendly form users already see. There are two implementations of this Update handler, and both copy the path the same way, so both need the same mapping.

The guard in the first handler is wrong as well. It checks Items.Count > 0 and then reads SelectedItems[0], which fails when rows exist but none is selected. That happens right after Remove. The guard should test SelectedItems.Count, so an Update with no selection does nothing. The second handler's guard still needs a look.

On loading, Load_Config opens the file with FileMode.Open, which asks for read-write access. If another process holds the file with FileShare.Read, the open throws. The empty catch then silently leaves the defaults in place. Opening with FileAccess.Read fixes this. I also want both the deserialize and the serialize step wrapped in try/finally, so a bad file does not leave the stream open until finalization. While I'm here, the open-file dialogs on both viewer pages should be disposed after use.

The tests are where this gets pinned down. For the viewer page, I add a row, type "RELATE:" and update, then select the first row and then the new third row. I assert the path box shows the label, rename the entry and update again. Probably the list is single-select, so selecting the third row moves the selection off the first and SelectedItems[0] is the new row. Whether MultiSelect is really off still needs a check, or the assertion targets the wrong row. Next, Add followed by Remove leaves no selection, and Update must leave the count at three. After OK, the viewer menu should read "関連(&2)" and the stored path must still be "RELATE:".

For the settings file, I write a config and hold it open with FileShare.Read while the filer starts. Then I check that the viewer menu lists the configured entry rather than the defaults. This fails today with the read-write open, which makes it a useful regression check.

The window-bounds test becomes a theory. It keeps the plain WindowBounds case and adds a Maximized case, where WindowBounds holds the maximized rectangle and WindowRestoreBounds holds the normal one. The test expects the same 40/50/640/400 result in both cases. I still need to confirm that the startup code reads WindowRestoreBounds for a maximized state. If it does not, the new case will show it, and the loader needs fixing alongside.